The test classes describe themselves by job numbers from a JOBS.md list. One test method is even named after "the jobs". Those numbers mean nothing to a reader who lacks that list. The comments and names should say what is actually tested, so the tests explain themselves.

Right now the comment on VisualHelperTests reads "Jobs 25 and 33-40: iso board, visual helpers and the helpers they rest on". The fact named GeometryHelpersTheJobsRestOn points back to those jobs too. The comment just above that fact already says what it covers: the bounds, canvas, path and shuffle helpers that the grab placer, tutorial, arrow and styles rest on. So the number prefix can go, and the method can take its name from what it checks, something like BoundsCanvasPathAndShuffleHelpers.

The same habit shows up in the menu, level-scene and tutorial/style test classes. I'll rewrite those header comments in the same plain terms so the set stays consistent. TutorialStyleTests has only a bare "jobs 15-21", so its subject comes from the class name. Renaming the fact changes its method name and so its display name, which probably matters only if some test filter or list refers to the old name. That is worth a quick search. No test logic changes, and no new test is needed.